After swapping to a different skeleton, animation checks can still report animations that only existed on an earlier skeleton, and the first default animation plays before the current skeleton's names are known. Refreshing the current animation also makes playback speed drift. Animation lookups should reflect only the active skeleton, and refreshing should keep speed unchanged.

When a skeleton is set up, the code subscribes to the state events and calls PlayDefaultAnimation before CacheAvailableAnimations. The comment there admits that the first play relies on a lazy cache fill inside HasAnimation. CacheAvailableAnimations only adds names to availableAnimations and never clears it, so names from a previous skeleton stay, and checks can accept an animation the new skeleton lacks. I'll clear the set at the start of CacheAvailableAnimations and call it before PlayDefaultAnimation. That is simpler than pruning stale names, and the rebuild cost is tiny. The old comment goes, replaced by one that states the new order.

The refresh path reads CurrentSkeleton.timeScale and passes it to TryChangeAnimation as the relative time scale. CurrentSkeleton.timeScale probably already includes baseTimeScale, so each refresh multiplies it in again. I'll divide by baseTimeScale, and use 1 when baseTimeScale is zero to avoid dividing by zero. Tests should swap skeletons and assert that HasAnimation rejects names from the old one, and that repeated refreshes leave timeScale unchanged.